The report code sets cell alignment using xlsgen enumeration member names that the xlsgen library now in use probably no longer recognises, such as valign_center, halign_center, halign_left, enumHAlignLeft and enumHAlignRight. The reports should build against that library again and keep their header, subtotal and total alignment exactly as before.

This report class does two things with alignment. It aligns header row 1 with SetRowAlignment, passing valign_center and halign_center along with headerrowheight and wraptext. In CreateDefaultStyles it sets SubtotalsStyle and TotalsStyle to halign_left. The cause is probably an interop update that renamed the xlsgen.enumVerticalAlignment and enumHorizontalAlignment members. The matching names are vaCenter, haCenter and haLeft, and sibling reports that used enumHAlignLeft and enumHAlignRight move to haLeft and haRight. Each rename is one-to-one, so the meaning stays the same.

I could add aliases or a small mapping layer to hide the enum. For a plain rename that is needless indirection, so I update the call sites directly. The header row, the hidden ID column and the row height are otherwise untouched. Other reports still need a search for the old names. A test should check that row 1 is centred both ways and that subtotal and total cells come out left-aligned.